The word card window forgets everything between sessions. Each time it starts, it opens wherever Windows puts it, at its default size, and there is no way to keep it above other windows. Page margins and print adjustments cannot be set from the main window at all, so nothing about printing is kept either. I want a View menu with an "always on top" toggle and a Print menu that opens the page setup. The window's position and size, the toggle and the page settings should all come back on the next start. If the saved settings can't be read, the app should start with sensible defaults.

Right now the main form's menu strip holds only the File and Edit menus. The form never sets StartPosition, so the default placement applies. It has no FormClosed handler. Nothing reads or writes any settings. Whatever the user does to the window, and any page margins they might want, are lost when the form closes. The designer file is where the new menus, the start position and the close handler have to be wired. The loading and saving logic goes in the code-behind.

I'll add two top-level menus after Edit. The first is "表示" with a single item, "常に手前に表示". The second is "印刷" with "用紙の設定...". For the always-on-top item I'll use CheckOnClick and handle CheckedChanged rather than Click. The constructor restores the saved state by setting Checked programmatically. That also raises CheckedChanged, so one handler applies TopMost and records it in the settings both at startup and when the user toggles it. A Click handler would miss the startup case, and I'd have to assign TopMost separately. The page setup item gets an ordinary Click handler. It passes the current page settings and the topmost flag to the page setup dialog and stores what comes back. The dialog's class name, PageSetteingDialog, is unusual. I still need to check its Show signature, and that it hands back the original values when the user cancels.

The form's StartPosition has to become Manual. Otherwise the Location I assign in the constructor from the saved settings is probably overridden by the default placement when the window is first shown, and restoring the position would fail silently. Size is less of a concern, but both should come from the same saved record.

I'm saving from FormClosed rather than FormClosing. Closing can still be cancelled, and once FormClosed fires the window's final bounds are settled. There is one edge case. If the window is maximized or minimized when closed, Bounds describes that state, not the normal window. So I take RestoreBounds in that case and Bounds only when WindowState is Normal. The settings directory may not exist on first run, so it has to be created before the file is written. On load, any failure to open or deserialize the file falls back to defaults: 10 on each margin, not topmost, and a modest window rectangle. That covers both a missing file and a corrupt one.

Beyond the designer file, the code-behind needs the settings field, the path helper, the load, default and save routines, and the two handlers named here: topMostToolStripMenuItem_CheckedChanged and pageSettingToolStripMenuItem_Click. Main_FormClosed is named here too. The four new menu item fields must be declared alongside the existing ones. The settings field and the path helper should be internal so tests can inspect them without going through the UI.

A test should pin down a full round trip. In one window, change a page margin and an adjustment through the actual menu path, toggle always-on-top through its menu path, and set explicit bounds, then close. A second window should show the changed values, keep untouched margins at their defaults, be topmost, and have exactly the saved bounds. Cancelling the page dialog in the second window must leave the stored margin unchanged. A separate test should write junk into the settings file and check that a new window starts with the default margin and is not topmost.